The KYC upload test never covers what happens when a user taps "take photo" on a device with no camera. The test should show that the app tells the user "No camera available" in that case, and that the normal in-app photo flow still works afterwards. This guards against the no-camera path regressing without anyone noticing.

Right now the test agrees to the terms and taps upload with nothing attached, which gives the "Please upload document" alert at index 0. It then takes the selfie in the app, records the statement, and taps upload again, which gives the "You need to upload 1 of this documents…" alert at index 1. At the end it checks that the phone showed 2 dialogs. The camera is probably simulated through the KYC_CAMERA_DIR environment variable, held in a local called `camera`. If I clear that variable, the app should act as if no camera exists. So right after the first alert, I set KYC_CAMERA_DIR to null, tap ButtonTakePhoto on the selfie row, expect "No camera available" at alert index 1, and then put `camera` back before InAppPhoto runs. I want to check that the app reads the variable at tap time and not once at startup. If it reads it only at startup, this approach fails.

Adding this alert moves every later alert index up by one. The missing-documents alert becomes index 2, and the dialog count at the end becomes 3. I restore the variable right after the assertion, not in the finally block. That keeps the selfie step working. A failed assertion could still leave the variable cleared for later tests, so the finally block may need a look.